The state editor's code export has two faults, and it can also destroy the user's work. When a state is reached by more than one link, the generated switch does not form one valid if/else chain. Each link gets its own "throw on unknown packet" fallback. The case labels also use the bare state name where they should be qualified as states.X. Separately, if States.xml cannot be read, the editor shows an error and then overwrites the file with an empty diagram on its next save. The export should produce compilable code, and an unreadable states file should be left untouched.

The generator loops over every bubble. For each one it writes a case label and then walks all links. For each link it builds a fresh tmp string holding the packet checks for links whose GUIDFils is this bubble. If tmp is not empty, it appends an else block that throws "Reception of … in state …" and adds tmp to the output. Because tmp is reset per link, a state with two incoming links gets two fragments, each ending in its own throw. The second fragment's checks probably also lose the else-if chaining they need. The label is written as "case " + bulle.Texte, but the generated switch needs the enum member, so it should read "case states." + bulle.Texte.

The fix is to move the declaration of tmp out of the link loop, so one string per bubble collects the checks from every incoming link. Then, after the loop, I append the single else/throw and add it to texte once, before "break;". I prefer this over trying to patch up each per-link fragment afterwards. The accumulation is already shaped to chain when tmp is non-empty, so widening its scope is the smallest change that gives one chain and one fallback. A bubble with no incoming links still produces an empty tmp and no throw, as it does now.

The data-loss problem is in the editor control. XmlListPacketLoadingLoading catches any exception and shows a MessageBox. It then probably still returns something non-null, so LoadXml carries on with nothing loaded. The save timer then runs SaveXml, which serialises the empty lists over States.xml.

My plan has four parts. Set allPacket to null in the catch. Have LoadXml record loadingFailed when the result is null and return early. Make SaveXml a no-op while that flag is set. Enable timerSave only when loading succeeded. Guarding SaveXml itself, and not only the timer, matters because other paths, such as the public SaveState handler, also reach it. LoadXml first removes existing bubbles from the form, so a failed reload leaves an empty view. That view must not be persisted either.

For tests, I pull the export button dance into an Export helper that drives FormOptionGenerate and FormPrintGenerate and returns the printed text. The existing round-trip test then asserts "case states.Login :". A new test writes an AllObjects file directly with XmlSerializer. It has three states, Login, Lobby and Play, and two links into Play carrying "login" and "lobby". It asserts that the export contains an else-if for "lobby" and exactly one "throw new Exception". That pins down both the chaining and the single fallback.

The second new test writes a truncated XML file and constructs the editor, then calls SaveState directly. It asserts that the file content is byte-for-byte unchanged. The load failure pops a MessageBox, so WhenShown needs to close it. MessageBox's window is probably an internal Form type that I can't name generically. I extend WhenShown with an optional type-name filter and match on GetType().Name "MessageBoxForm", using Form as T.

Whether saving is ever re-enabled after a later successful reload needs a look, because LoadXml resets loadingFailed but the timer is only enabled at startup.